The Tiendanube catalog and variant screens need to show what the ERP knows about each article: description, observations, brand, category, subcategory, barcode and how many photos it has. Today there is no single place to get this for a set of codes. The codes that come from the store or the grouping rules do not always match the ERP's casing or trailing spaces, so lookups miss articles. The lookup should match codes regardless of case and padding and return clean values, without blank strings.

The static helpers in TiendanubeErp already read the ERP and return results to the catalog service, and the variant side (GruposAsync, GrupoDe, Planear) now works with whole groups instead of bare codes. What is still missing is a way to fetch, for many codes at once, the descriptive data of each article. Codes arrive trimmed and often in another case, while Articulos.Codigo is probably padded, so I normalize both sides with Trim and ToUpper before comparing. I key the result by the trimmed code with an OrdinalIgnoreCase dictionary so callers can look it up however they hold it.

I do it in one query, not one per code or one per table. Subrubros_Art leads to Rubros_Art, and Modelo leads to Marca, because the brand hangs off the model and not off the article. All four are left joins, so an article with no subcategory or model still comes back, with nulls. The photo count is a correlated count on Img_Art by Codart. It compares with the untrimmed a.Codigo, so I should check how Img_Art stores its codes. The Trim and ToUpper in the where clause probably keep the database from using an index. I accept that for the code batches this runs on.

Values go through Limpio, so whitespace-only text becomes null. A blank description falls back to the trimmed code so the store always has a name. If two rows share a code once it is trimmed, or the joins repeat a row, DistinctBy keeps one entry so ToDictionary does not throw. Tests should cover these cases: a padded, mixed-case code is found; an article with no subcategory or model still appears with null brand and category; a blank description becomes the code; duplicate codes do not break the dictionary; and the photo count is correct.